Level 07 can't be completed. Its ten letter buttons offer L and P, but its answer needs F and V, which appear on no button. Players get stuck on that level. The keyboard should include every letter the level 07 answer uses.

In the level 07 block, each Button1Letra to Button10Letra is set to a fixed letter: I, O, E, L, S, A, T, H, N, P. The answer probably needs F and V, so neither can be typed. The same level 07 setup appears twice in the class, once near the top and once much further down, probably in a second code path. Both copies carry the same wrong letters, so I need to fix both.

I'll swap the slots that hold L and P, Button4Letra and Button10Letra, to F and V. That keeps the other eight letters in their positions, so the layout players see barely changes. I could redesign the whole keyboard, but that is more change than the bug needs. It is still worth checking that the answer never needs L or P. The level test should check that every character of the answer is among the ten button letters, for every level. That catches this and any other level with the same mismatch.